Test method names across the suite begin with "JobNN_" prefixes such as Job17_, Job14_ and Job22_. These numbers are opaque, and they do not even stay unique: Job17 names both a story test and a creature test. Test names should describe only the behaviour they check, so test listings read cleanly and do not depend on outside numbering.

In StoryTests, three [Fact] methods carry numeric prefixes. Job17_MaxTheLostCat…, Job14_SignAndBook… and Job22_TypedCommands… each run inside Fresh.Run and start from Play.NewGame. The prefix adds nothing that the descriptive remainder of the name does not already say. The same numbering runs through the other test classes: StartTests, CraftAndFishTests, ItemTests, CombatTests, CreatureTests, MenuAndSaveTests and CardsMountsRogueTests. Some numbers repeat, such as Job09 three times and Job17 twice, so the number neither orders nor identifies a test. I drop the prefix and keep the rest of each name as it is. I do not rename the tests more broadly, because the existing descriptions already read as sentences and a wider rename would only churn the code.

Method bodies stay as they are. Stripping the prefix only removes text, and the remaining names are already distinct. Still, every method in each class needs to keep a unique name, so I will look for collisions after renaming. I should also check whether any CI filter, script or document selects tests by "Job" names, since those would need updating too. No new test is needed. The check is that the suite still compiles and runs the same set of facts.